Overheat's excess-crit bonus now starts at the wrong point. Final crit chance values sit a full point higher than before (a freshly equipped player reads about 1.1), so the item grants crit damage the player never earned. The bonus should start only above the new cap.

Overheat reads `Owner.stat.GetFinal(Kind.CriticalChance)` and treats everything above 1.0 as excess crit. It doubles that excess into crit damage, and the HUD number is the excess in percent. The tests now expect the final crit chance right after equipping to be 1.1, not 0.1. That is probably because a baseline offset of 1.0 was introduced elsewhere. With the current threshold, a player with no extra crit already has 0.1 excess, so the burst would fire when it must not.

I could strip the offset out before the comparison, but the simplest fix with the fewest side effects is to move the cutoff to 2.0 and update the example in the comment. `Math.Max` still clamps anything at or below the threshold to zero, so exactly 2.0 gives no bonus. The test should pin down four things: no `Overheat_Burst` buff at 1.1, a HUD value of 30 at 2.3, crit damage back to 1.0 after discarding the item, and crit chance reading 2.2 after the discard. Other crit-threshold items probably need the same check.